When a popup page is mass-cloned, only the plain filter stat cells get their filter cloned with the new parameters. The postflop bar diagrams and preflop range charts keep pointing at the original filter. Mass clone should clone and repoint the filters of these diagram cells as well.

Right now PostflopDiagramCellContent and PreflopDiagramOptions each keep their filter as a public int field, FilterId. Nothing unites them with StatCellContent<Filter>, which stores its filter in EntityId. So code that walks cell contents generically, such as a mass-clone pass, has no common handle for "this content shows one filter". Special-casing every diagram type by name would work. But every new filter-bearing content would then need another branch.

I'd rather give both diagram classes a shared contract, an interface exposing FilterId with get and set. The field becomes an auto-property, since an interface cannot declare a field. The ProtoMember(1) tag stays on it, so the serialized number does not change. The cloning code can then read and write FilterId through the interface. The filter-cell view model can do the same, mapping the property onto EntityId. Other code that uses FilterId on these classes probably still compiles, though anything that passes it by ref would break and needs a look. A test should clone a page holding a diagram and check that it points at the new filter, and that two cells sharing a filter get a single clone.